When the user switches the UI language on the dashboard, the waiting-patient count, today's appointment count and the outstanding receivables snap back to the values from the last full data load. Any updates pushed live since then, such as waiting-queue changes from the appointments hub, are lost until the next refresh. The counts shown after a language change should stay the same live values as before, with only their number formatting following the new culture. Otherwise staff see stale or wrong figures.

On a culture change, the dashboard runs UpdateClock and BuildCalendar, and then, if a cached DashboardDto exists, calls ApplyData(_data) again to re-format everything. ApplyData writes _todayAppointmentCount and _outstandingReceivablesCts from the DTO and sets WaitingCountText from data.WaitingCount. So whatever the live handlers folded in since the load gets overwritten. Receive(WaitingQueueChanged) is the clearest case: it sets WaitingCountText directly from WaitingQueueRules.CountWaiting and keeps no number behind it. After a re-format there is nothing to restore the live value from. The other two counts probably have live handlers of their own that update the backing fields, and those values get clobbered too.

I'll add a _waitingCount field, set it in both Receive and ApplyData, and derive WaitingCountText from it. In the culture handler I save the three backing values, call ApplyData so the DTO-only fields like PatientCountText re-format, then put the saved values back. After that I rebuild TodayAppointmentCountText and WaitingCountText and call RefreshOutstandingText. I could write a separate format-only method, but ApplyData already covers the other DTO fields. Reusing it and restoring three values is the smaller change, and it won't drift when new DTO fields are added. I need to check that RefreshOutstandingText formats from _outstandingReceivablesCts under the current culture. I also need to check that any other live handlers update the backing fields and not just the text.

Tests: load a DTO, then send a WaitingQueueChanged with a different waiting count, then change culture. WaitingCountText should show the live count in the new culture's format. Do the same for the appointment count and receivables if their live messages exist. Also test that a culture change with no loaded data doesn't throw.